Electrical-ID mapping gives wrong answers in three places. A time range that starts in a gap between configuration periods returns false even when it reaches into the next period. When any channel has no enabled configuration, the results already gathered for earlier channels are thrown away. Comparing an object with itself takes the lock needlessly. Results should stay correct across gaps and across multiple channels.

In the gap check, when startTime falls between prevConfigEndTime and lst[i].StartTime, the code returns false if endTime is at or before lst[i].EndTime. That condition is wrong. The range only stays in the gap while endTime is at or before the next period's StartTime, so I compare against lst[i].StartTime. In the channel loop, a channel with no STD_ENABLED configurations currently sets finalConfigAndTimeList to neededConfig, clears isDisabled and returns. That drops work already done for earlier channels and skips every later channel. Instead I add an IDAndStartEndTimes covering channel.StartTime to channel.EndTime for that channel and continue.

In Equals, I return true early on ReferenceEquals before taking the read lock. Self-comparison then skips locking entirely, and probably avoids taking the same lock twice if the comparison also locks obj. Tests should cover a range that starts in a gap and ends inside the next period (expect true), one that ends exactly at that StartTime (expect false), a channel with no enabled setup that is neither first nor last (earlier and later entries survive), and x.Equals(x).